The tutorial quest-check controller, which advances the tutorial once a quest step is met, is still written against data-manager accessors and types the project no longer uses. These include the player, unit and city data getters, the `Victory` result type and `OpenCheckType`. Neighbouring controllers already use the current manager API, so this file is out of step with them. It needs to call the current equivalents while keeping its behaviour exactly as it is. That covers the quest checks, the reaction to the clear event, the checks on unit skill, build-up and rank, camp installation, and the hand-off to the tutorial manager.

Today the controller registers `doneProcess` on the player data's CLEAR event in `Start`. It then asks the player data either to check quests of a given type or to fetch general quest info, and both paths land in `cbCheckQuestCondition`. It reads unit 2 through the unit data to judge skill-up, build-up and rank-up. It reads the open city data to judge camp installation. The callbacks take a `Victory` result and branch on `RESULT`. Depending on the case, they finish the step, reload quests or mark the quest read with "DONE".

The other controllers being migrated alongside this one show where those responsibilities now live. Event registration and quest calls go through `GetEquipCharManager()`, using `B` to add a handler and `C` to remove one, with event keys under `A.MEB.WBB` and delegates of type `A.MEB.YBB`. API results arrive as `A.VLB`. Unit lookups go through `GetBattleManager()`, base-camp data comes from `GetUnionSkillManager().GetMyBaseCamp()`, and the open-check enum is `MainDataManager.OPEN_CHECK_TYPE`. The short method names (`D`, `J`, `LB`, `gla`) are unclear on their own. I am matching them by signature and by how sibling files use them: `D` takes a check type plus callback, `J` takes a callback, `LB` takes the "DONE" string, and `gla` takes a user sequence and returns `UnitInfo`. I want a like-for-like substitution, not a restructuring, so the tutorial flow stays identical.

I could keep thin wrappers with the old names in `MainDataManager` and leave this file alone. I'd rather not. The rest of the project is moving to the manager accessors directly, and a parallel facade would just hide which API is authoritative. Editing the call sites keeps this file consistent with `DungeonStartController` and the others.

The main thing to get right is event registration symmetry. `Start` adds the handler and both `doneProcess` and `doingProcess` remove it. All three must use the same event key (`A.MEB.WBB.K`, which I take to be the CLEAR equivalent) and a delegate wrapping the same method, so removal actually unhooks it. Otherwise the tutorial could advance twice. The skill-up branch compares `open_check_type` against what was `OpenCheckType.LEVEL`. The comment says this means the tutorial was opened at first login for level rewards, so `OPEN_CHECK_TYPE.ACCOUNT_LV` is probably the matching value. I'll confirm that enum's members before relying on it. The camp check still reads `USER_SEQ` and `STATUS` and compares with "INSTALLED", so `A.UserBaseCamp` needs those fields with the same meaning.

Everything else stays as it is. That includes the `is_level_guide` flag, the hard-coded unit sequence 2, the build-up condition (`RANK > 1` or `BUILDUP_PT == BUILDUP_PT_MAX`), the skill-level checks, and the `SendMessage` calls to "TutorialManager". Only the three callback signatures change their parameter type to `A.VLB`. I should still check that `A.VLB` exposes `RESULT` the way `Victory` did, and that `D` and `J` accept a callback taking `A.VLB`.

A test should cover several things. A CLEAR event after `Start` should advance the tutorial exactly once, and a second event after `doneProcess` should not fire again. `unit_rankup` should finish when unit 2 has rank above 1 and take the doing path otherwise. `camp_install` should distinguish an installed camp from a missing one. In the skill-up case with the account-level open type, quests should reload with "SKILL_POINT" and then route through `doneProcess`.